When the cashier edits a line's total, the typed value is read with a generic conversion that differs from how the rest of the counter screen reads editor values. An empty or unusual editor value can break the recalculation. It should be read the project's usual way.

The handler works out the per-unit discount, novoValorSubs, from PrdAtual.Quantidade, PrdAtual.ValorBase and the typed line total. It reads that total with Convert.ToDecimal on txtTotalItem.EditValue, which is an object. Convert.ToDecimal turns null into zero. It throws on DBNull, and it parses strings with the current culture. Which of these the editor hands back depends on its state, so this one spot can fail or behave differently from the other places that read editor values.

I'll use the project's ToDecimal extension on object, since it is probably the shared helper for this. I still need to check what it returns for null, DBNull, empty text and culture-specific separators, so the result matches what the cashier expects. The rest of the calculation stays as it is. A test should pin the documented example: base 10.00, quantity 3 and typed total 24.00 give 2.00. It should also cover an empty or DBNull editor value and confirm that case follows the helper's defined behaviour.